When an animation name that already carries the "uiani_" prefix is requested, the clip is loaded correctly but registered under the stripped name. Callers then cannot play or find it by the name they passed. It should be registered under the exact name given.

In this branch of AnimationExtension, a name containing "uiani_" loads the clip by that full name. It then registers the clip under name.Replace("uiani_", string.Empty), so "uiani_open" becomes "open". A plain name like "open" loads "uiani_open" and registers it as "open". So only the prefixed case renames the clip. Anything that later looks up or plays the clip by the string it originally asked for, such as "uiani_open", probably misses it, and two different requests end up sharing one key.

The fix is to register the clip under name unchanged in the prefixed case, and to update the comment so it matches. The plain-name path and the loading of the clip stay as they are. Because Replace strips every occurrence of the prefix, a name containing it more than once also suffers today. Keeping the name whole avoids that too.

Callers that relied on the stripped key still need a look. A test should add "uiani_open" and confirm a clip is registered under "uiani_open". It should also confirm that adding "open" still registers the clip as "open".